The menu scene has no button that takes clicks only where its sprite is drawn, so the alpha click mask is never exercised. That mask's hit test is also wrong for centred rects. The scene builder needs such a button, plus a hook for the farm's scenery, so tests can cover these pieces.

Right now the menu scene builder adds the title, lines and music, then calls Fill. Nothing carries an AlphaButtonClickMask, so its hit test is never exercised. I'll add a UIButton named "ShapedButton" to the menu. It gets a 3×3 placeholder texture sprite, so a test can paint a single pixel and check the hit. The mask itself maps the local point with a fixed offset of 1 instead of the rect's pivot. With a centred pivot that lands the wrong pixel, so it needs to use pivot.x and pivot.y. A test should place the image at 100,100 sized 60, paint the centre pixel, and expect a hit at the centre and a miss at 75,75.

The farm builder also needs room for arrows, cameras, traffic and the like. Putting all of that in this class would bloat it. So I'll make Scenes partial and call a Scenery(m) method from a separate file, starting empty, just before Fill.